In the game-over powerup page's play handler, the variable holding the object found by the name "AS_Gameplay" is called audio_source. That object is the gameplay app state, not audio, so the name misleads readers. It should be renamed so the code says what the object really is.

When play is clicked, the handler logs analytics events. It then looks up "AS_Gameplay" with GameObject.Find. If the object exists, it sends it StartGameSession with DontRequireReceiver. A missing object or a missing receiver is simply ignored. The local is named audio_source, but the "AS_" prefix and the StartGameSession message point to an app state, not a sound object. Someone maintaining this could easily go looking in the audio code. I'm renaming the local to gameplayAppState and changing nothing else. The lookup string, the null check, the message name and the send options all stay the same.

The same lookup pattern sits in the UIPage_GameOver play handler. I'll rename its local there too, and reword its comment so it no longer says "audio object". That keeps both pages consistent. Behaviour doesn't change, so the only thing to check is that the project still compiles. A test would just confirm that StartGameSession still reaches AS_Gameplay when the object is present.